Some variable and parameter names in the courses tree/grid control say the wrong thing. The ID taken from each dropped course row is called oldGroupID, though it is a course ID. The wrapper's ID parameter is called plain Id, where parentId would say what it is. Rename them so readers aren't misled, with no change in behaviour.

In the drop handler, each dropped DataGridViewRow is cast to a DataRowView, and its CourseID column is read into a local named oldGroupID. That value then narrows courses.Filter to a single course, so the new category lands on that row. The name suggests a previous category or group. Nothing in the loop is about an old group, and newGroupID sits right next to it, so the name nearly invites a mix-up between the two. Calling it courseID matches the column it comes from. FillRecursiveTreeView's int parameter is named Id and passed straight through to treeView1.FillRecursiveTreeView. Judging by the sibling parentKey and childKey arguments, it is probably the parent node's ID, so parentId is clearer and follows camelCase.

Only the names change. The filter string, the assignment, the single Save after the loop and the hard-coded true stay as they are. The Personnel control has the same wrapper, so I rename its parameter too to keep the two consistent. C# callers could bind by parameter name, so I still need to check for any named argument Id: before renaming. Tests need nothing new beyond the existing ones still passing.